Some local variable names in the Pelvolia code are misleading or add nothing. The stream that holds a bitmap file is called dxfstream, and the empty-moves case returns the origin through a throwaway array variable. I want these tidied so readers are not misled, with no change in behaviour.

When the bitmap loads, the file is read into a MemoryStream named dxfstream and then passed to Image.FromStream. The stream holds bitmap bytes, not a DXF, so the name points readers at the wrong file format. The comment above it says the stream must stay alive as long as the bitmap. That rule does not change here, so I only rename it to bitmapStream. In the centroid routine, the moves.Length < 1 branch fills a centroid1 array only to return it. Returning new int[2] directly says the same thing, and the comment already explains it as the origin (0,0).

The same patterns show up elsewhere, so I make matching edits there. Another file has an identical empty-moves branch that uses a variable named array. The drill drawing code has a flag named classVariable that really means "draw as selected", so it becomes drawSelected. Nothing should behave differently. Existing behaviour checks apply: an empty moves array should still give {0,0}, and a bitmap should still load and texture the same way.